A blood-pressure measurement from the UA-767 monitor does not always arrive in a single read. The receiving servers need to assemble a full packet across reads and decode it correctly. If the link closes mid-packet, they should report an unknown result rather than failing.

The unpacking path probably decodes whatever the first read returns, which still needs a look. That only works when the whole measurement arrives at once. Over a real Bluetooth serial link, a packet can be split, so the fields near the end (serial number, Sys, Dia, Puls, MAP, code) would be read from a short buffer. A link that closes partway through then leaves a truncated packet. The fix is to keep reading until the full packet length is in hand or the stream ends. Any shortfall then falls into the same `{"Type":0}` answer that an unrecognised first byte already gets.

I will keep the existing cases: a wrong first byte (3) still gives Type 0, and the 25 March packet still decodes completely. The test should prove two things. The full packet, delivered in two reads, decodes to the same JSON. A packet cut to its first 40 bytes gives Type 0. The test helper probably has to split its writes for this, and the async server must likewise not throw on its pool thread when the packet is short or bad.